The partner-schedule code that prints "Page X of Y" headers and loops over the K1 entries is cluttered with casts that add nothing: the entry count is cast to int even though it already is one. The same noise shows up elsewhere in the state tax printer, for example a float cast around a literal font size. I'd like these redundant casts gone so the paging arithmetic is easier to read and check. The printed output must not change at all: the same page totals, page numbers and row layout for any number of partners.

Right now the schedule page writes "Page 1 of " followed by Math.Round(Math.Ceiling(((int)K1s.Count + 0.0) / 9.0), 0). The loop runs c5_count from 0 while it is less than (int)K1s.Count. Each continuation page repeats the same total with the (int) cast. K1s is indexed and its elements are cast to ReportTaxPrinter2012.C165K1_AZ, so it is probably a non-generic collection whose Count is already an int. That makes the cast a no-op. The "+ 0.0" is what actually forces floating-point division, so the cast does nothing to stop integer division. I'm dropping the (int) in all three places and keeping the "+ 0.0" and the Math.Ceiling/Math.Round wrapping exactly as they are. I considered tidying the expression further, for example with integer ceiling division. I won't, because that changes the type of the value being concatenated and could change how the number prints. This should stay a no-behaviour-change cleanup.

Even if Count were some wider integer type, the result would be the same. In the loop comparison the int counter would widen implicitly, and in the division the sum with 0.0 is a double either way. In the related file, setFontAndSize(fOCR, (float)12) becomes a plain 12, which converts to the float parameter implicitly. The fields still print in 12-point OCR after ShowDraftText, as the comment there says. I'll apply that change at every call site in that file so none of them still has the cast.

A test should pin the header text rather than the code shape. With 20 partners the first page reads "Page 1 of 3", as the comment states. At c5_count 9 and 18 the continuation headers read "Page 2 of 3" and "Page 3 of 3". A count that is an exact multiple of nine, such as 18, should still give a total of 2. Comparing the generated PDF text before and after is the simplest check that nothing moved.